Several protocol values in the BCP code are written out as bare literals in many places. The application name "RenteLin" appears four times in the device-management requests that send the application name. The tick-to-BCP-fraction factor 429.49672960000000001152921505 is redeclared as a local const, under different names, in the time and time-span conversions. The response timeouts of 1000 ms and 500 ms are typed inline. If any of these changes, every copy has to be found and edited by hand, and a missed one silently breaks the protocol. Each value should be defined once and used from that single definition.

In this file, several methods build a series of device-management requests. They send the device time as item 4 and the application name as item 5, and one of them also sends a password as item 2. Each of these methods builds a BcpString from the literal "RenteLin", using the item's ByteLength and UTF8 encoding. There are four copies of that literal, and the order of the calls varies: some send the name before the time and some after. Because the name is part of what the device sees, it is really a protocol setting, not a detail of each method.

The same kind of duplication exists elsewhere. The BcpTime and BcpTimeSpan conversions each declare their own copy of 429.49672960000000001152921505m, named inverseXTransformDecimal, inverseTicksEpochsPerBcpTime or, misleadingly, inverseBitPerByte. The message read uses a 1000 ms cancellation timeout, and the Bluetooth notify stream sets a ReadTimeout of 500 ms. I'm adding a BcpConstants class to hold AppName, OneTickInBcpFractions and the two timeouts, with names that say what each value means. I'm choosing a shared static class over per-class constants or a configuration setting because these are fixed protocol values used by several classes. Nothing in the code suggests they are meant to vary at runtime.

Behaviour must stay exactly the same. AppName has to be the same string, and OneTickInBcpFractions must be a decimal with every digit of the existing literal, because rounding in Math.Round depends on that precision. It should also be a const rather than static readonly, so it can keep being used the way the local consts were. The timeout constants have to keep 1000 and 500. In BcpTime, I'm replacing the hard-coded 8-byte buffer with ByteLength, which probably equals 8 there; I should check that before relying on it.

Tests should pin down round-trips for BcpTime and BcpTimeSpan. They should check that known tick values encode to the same bytes as before and decode back to the same ticks, including sub-second fractions. They should also check that the application-name item still serializes to the same bytes for the given ByteLength.